The AI's fleet planning and expansion logic in this mod makes several wrong decisions. The corvette goal ignores fleet size. The capital/carrier pick accepts almost any warp-capable design, including cruisers that can't actually warp. The cruiser retry only takes worthless or unaffordable hulls. Colony goals without a target planet can crash the defend-claim pass. Troop-building planets aren't chosen in proportion to production. A small empire gets NaN distances for colonisation. Aggressive personalities are not treated like Ruthless and Cunning. I want each of these to behave as its comment and intent describe, so AI empires build sensible fleets and expand without crashing.

I'll start with the fleet-ratio arithmetic. `numberOfFighters / 20 * fighters != 0 ? fighters : corvettes` parses as a ternary over the whole product. So goalCorvettes is just a weight, either fighters or corvettes, and never scales with ship count. The intent is clearly "per 20 ships, the fighter weight, falling back to the corvette weight when fighters is zero". Parenthesising the ternary and multiplying gives that, and it matches how goalFrigates already scales (n / 10 * corvettes).

The capital/carrier selection has two bugs in one condition. Because && binds tighter than ||, any design with BaseCanWarp and a passing power clause is added whatever its role, strength or upkeep. On top of that, the power clause tests drain >= PowerFlowMax, the reverse of the cruiser path, which uses drain <= PowerFlowMax. So a strong cruiser that can't sustain warp slips into the capital tier. I'll chain everything with && and flip the comparison so the power test matches the cruiser branch. I'm not restructuring the nested Properties.Settings range check. The range formula stays as it is; only the sustained-power side was inverted.

The cruiser retry accepted only BaseStrength <= 0 with upkeep at least Capacity, which its own comment calls the opposite of the first pass. I'll make it accept non-negative strength and upkeep within Capacity, keeping the warp checks. BaseStrength >= 0 still admits zero-strength hulls. That looks deliberate for a fallback pass, but it is worth a second look later.

In the defend-claim loop, a Colonize goal whose GetMarkedPlanet() is null matches any DefendClaim or ClearArea task through the short-circuit. Later code then reads the planet's Position and throws. The cleanest fix is to skip such goals at the top, next to the Held check, rather than patching the inner condition. The inner null check becomes redundant but harmless. I'll reword its comment.

For troop planets, the roulette pick sets buildTroopPlanet when random falls in the planet's slice. But the loop keeps going, and the tally probably only advances in the else branch, so a later planet can overwrite the pick and skew the weighting. Breaking on the first hit fixes that. For the colonisation centre, the population-weighted average divides by zero when no planet has 1000 population. I'll fall back to the plain mean of planet positions. That still divides by the planet count, so an empire with no planets at all isn't covered, and I'll keep it in mind. The personality filter compares against "Agressive", so real Aggressive empires are filtered like peaceful ones. Spelling it correctly brings them in line with Ruthless and Cunning. The fleet's findAveragePosition elsewhere has a related zero-sum problem and is being fixed alongside with an explicit flag.

The existing empire test should pin these down. I'll unlock Battleships for the rich empire and give "ShortCruiser" huge strength, then assert that the capital tier doesn't take it, since it can't sustain warp. I'll switch the capped empire to Ruthless and give it a Colonize goal with no planet. The test should assert the goal survives and its TaskList stays empty, with no throw. That exercises both the personality name path and the null-planet skip in one run.